In the menu program, graphics choice 12 and the final window of choice 13 show their birthday text and then leave the window open. The other graphics entries wait for a click and then close their window. These two should do the same, so that a user can dismiss them and no stray windows are left behind.

Today the choice 12 branch opens a graph window, waits for one click and displays the "diablos hermano ya 15 años…" text, and then stops there. A comment in the code even says this branch has no Wait_For_Mouse_Button or Close_Graph_Window after the text, unlike the other entries. The choice 13 branch has the same gap. Once the answer is 13, it waits for two clicks and displays "no mentiras feli cumpleaños" but never closes that window. A window is only closed after a wrong sum, so the test currently sees exactly one "closed". The fix is to add one Wait_For_Mouse_Button followed by Close_Graph_Window after each of those Display_Text calls, which matches the pattern the other entries use. The stale comment goes away too.

The extra click changes how the tests drive input, because each branch now consumes one more blank line before the program asks "quiere cerrar". I rename the choice 12 test. It should check that click, text, click, closed and "quiere cerrar" come in that order. The choice 13 test should expect a click and "closed" after the final text, and a count of two "closed". The input strings need an extra newline, plus an extra "si", probably as slack for the prompt.